Rebuilding the daily reports can take almost forever. A single order saved with an empty or placeholder creation date makes the rebuild walk every day from that date up to today. The rebuild should start at the earliest real order date and skip such placeholder dates.

The day-report rebuild loads the existing day reports, then asks for min(DateCreated) over [Order] and loops one day at a time from that date's Date up to DateTime.Today. Suppose any order row carries a date below anything SQL Server's datetime can hold, probably DateTime.MinValue written by code that never set the field. Then the minimum is that bogus date and the loop runs over centuries of empty days. The maintenance buttons act on the whole database, so one bad row is enough to trigger this.

I can filter in the query with DateCreated >= SqlDateTime.MinValue, passed as a parameter. An alternative is to check the scalar afterwards and clamp it in C#. That would lose the real earliest order, because MIN would already have returned the bogus one. If every order has such a date, the scalar comes back as DBNull, the `is DateTime` check fails, and nothing is rebuilt. A test should insert an order dated at the minimum alongside a real one. It should check that the rebuild finishes and that the first day report matches the real order's date.